In the version-information dialog class DlgAbout, the Load handler is still called FormAbout_Load. Every other handler follows the DlgAbout_ prefix, like DlgAbout_MouseUp and DlgAbout_Paint. The odd name makes the handler harder to find and reads like it belongs to another form. It should match the class name.

The dialog is named "DlgAbout" in InitializeComponent. Its MouseUp, Paint and MouseDown handlers all use the DlgAbout_ prefix. The load handler that opens with a try block is the exception, called FormAbout_Load, and this.Load is wired to that name. The mismatch is probably left over from an earlier class name, and it breaks the convention the designer uses for event handlers. I'm renaming the method to DlgAbout_Load and updating the this.Load subscription in InitializeComponent in the same edit, because the build breaks if either one is missed. The method body stays untouched.

The method is private, so nothing outside the class can depend on the old name. Still, I should search the project for any other reference to FormAbout_Load, for example from a resource or a second partial file, before I'm sure. No behavior changes. A quick check that the dialog still opens and runs its load logic is enough to confirm the wiring.